The ranking box code in UIBoxRanking keeps the parsed rank in a local called `_rank`. Elsewhere in the codebase, cryptic or underscore-prefixed local names also make the code harder to read and review. The local should get a descriptive name that follows normal C# conventions. Behaviour must stay exactly the same, including which laurel icons appear for which ranks.

Right now UIBoxRanking writes the rank string into `position.text`, parses it with `float.Parse` into a local named `_rank`, and compares `_rank` modulo each of the bronze, silver, gold and master thresholds against 1, 2 and 3 to switch on the full, half or small laurel icon. An underscore prefix usually marks a field or a parameter, so on a method-local variable it misleads the reader. I'm renaming it to `rankValue`, which also keeps it distinct from the `rank` string parameter. This is a pure rename. The parse stays culture-dependent and the modulo checks stay as they are, because changing either one would change behaviour and belongs in a separate task.

The same cleanup is going through the related Facebook classes. For example, the `agh` exception variable, the one- and two-letter constructor parameters in `FBlogro` other than `po`, and the parameters of the `FBprofile` factories all get readable names. Those are also renames only. I still need to check whether anything calls those methods with named arguments, since renaming a parameter breaks such calls. No new test is needed, but the existing icon selection for ranks 1 to 3 should still pass unchanged.